On the screen for reassigning unfinished tasks, choosing a Saturday without choosing a user should still list every user's unfinished tasks for that week. The no-user case should go through the same lookup the per-user case already uses, not a separate one.

When cbUsuarios.Value is null, the code calls historial.tareasNoFinalizadas with only the Saturday's short date. When a user is picked, it passes the date, the user code and mode 2, and fills setusuarios1.tareas_reasignar. Both branches run after the planned and unplanned checkboxes are cleared. The one-argument call is the odd one out. Probably the method is now meant to take the user and a mode in every case, and the short form no longer fits or takes a path of its own.

I want one lookup for both branches. The no-user branch passes null for the user and mode 1, so I don't keep a separate overload alive. What still needs a look is how historialSemanal handles mode 1 with a null user: it should apply no user filter at all, rather than match nothing or fail on the null. A test should pin two things for the same Saturday. With no user selected, tareas_reasignar holds every user's unfinished tasks. With a user selected, it holds only that user's.